When a HorizontalTimeline is merged with a newer version of itself, every scalar field is overwritten with the other version's value. Any change the local user has made but not yet saved is lost. The merge should keep locally edited fields and refresh only the fields the user has not touched. The version number should still advance.

Right now `MergeVersions` on `HorizontalTimeline` casts the incoming entity and copies six fields across without any check: `CurrentPhaseText`, `EndDate`, `HeaderText`, `NextPhaseText`, `PreviousPhaseText` and `StartDate`. It then takes the other entity's `VersionNumber`. So when a fresher copy arrives after a local edit, the edit is silently replaced. The base entity probably already tracks which properties are dirty through `IsDirtyProperty`. I'll guard each field copy with that check, keyed by the property name string. `VersionNumber` stays unconditional so the entity still catches up to the latest version.

I'm applying the same guard across the sibling entities, including `VerticalTimeline`, `HorizontalTimelineItem` and the AppProfiles and Globalsearch types, so merge behaves the same everywhere. The string names have to match the property names exactly, and I should still check whether the base class uses those names for its tracking. A test should do three things: mark one field dirty with a local value, merge a version that differs in every field, and then assert that the dirty field is kept, the clean fields are updated, and `VersionNumber` is taken from the other entity.